Printing or previewing this document does not page properly. Each print-page call redraws the whole document, repeatedly, onto the same sheet, so item rows pile on top of each other. The page count and the more-pages decision come from object counts rather than item rows, so the output can have the wrong number of pages or repeat the same page. Printer choices made in the print dialog are also not carried into the document. Each sheet should show the next block of item rows, and printing should stop after the last one. Previewing first and then printing should give the same result.

Right now SayfaYazdir calls m_objCikti.Yaz(gph) and sets m_intKalem from NesneSayi. It resets m_intSayfa and recomputes m_intSayfaSayi from m_objDizayn.SayfaSayi. It then loops on the same Graphics, calling Yaz again from the last position until the count reaches m_intSayfaSayi or a pass makes no progress. Every pass lands on one page. Because m_intKalem is rebuilt from scratch on every PrintPage call, a later page starts exactly where the first one did. When HasMorePages comes out true, the pages probably repeat. The no-progress break only protects the inner loop. The voucher printer has the same loop and needs the same fix.

I am going to make each call draw a single page. It draws from m_intKalem, then advances m_intKalem by the design's KalemSatirSayi. HasMorePages is set by comparing m_intKalem with ToplamKalemSayi, which must become public on the output class. That method should count item rows (highest KALEM number plus one) rather than objects, because several items can share a row. I clamp the step with Math.Max(1, …) so a design with zero rows per page still moves forward instead of looping forever. After the last page I reset m_intKalem to 0. That way a preview followed by a real print, or printing from the preview window, starts again at the first row. An empty document still prints one page and stops.

In both the preview path and the print path, the dialog's settings also have to be applied to the PrintDocument after SayfaAyar, via dlg.Uygula. I should still check that Yaz(gph, start) draws only one page's worth of rows. A test should pin down that N rows with K rows per page give ceil(N/K) pages, with no repeated rows. It should also check that K = 0 does not hang, and that a preview followed by a print both start at row 0.